In the Delphi node-adjust code, the table that records which unit names were in the uses directives before the adjust is called `tempHt`. The name says nothing about what it holds, so the dependency-change check is harder to follow than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

In `AdjustNode`, the code first walks `objects` and puts every `DelphiUsesDirective` unit name into a Hashtable called `tempHt`. It then calls `base.AdjustNode(node)` and walks `objects` again. Each name still present is removed from the table. The first name the table does not contain sets `deps_changed` and breaks the loop. If `deps_changed` is set or anything is left in the table, it calls `UpdateDependencies` on the `DelphiProject`. The comment above the table already explains this, but the name `tempHt` gives no hint, so a reader has to trace both loops to see that it is a snapshot of the old unit names.

I'll rename it to `oldUnitNames`, which states what it holds and matches the comment. It is a local variable, so only this method changes. I'll leave the Hashtable type, the null values, the early break and the final check alone, because the only goal is readability. Since nothing about behaviour changes, no new test is needed. Any existing tests covering added and removed uses clauses should still pass.